When the tracking switch is toggled and the server call to update tracking settings fails, the app still records the new value locally. The view model and stored state then disagree with the server. A failed update should leave the local tracking state at what the server still has.

In TrackChange, when tracksetting.On differs from usertrack, the code first sets ViewModel.LoginTracking and usertrack to the new value. Only then does it call UpdateTrackingSettings through the dependency service. An error is detected only when the reply contains "ERR", and in that case the handler just shows the "Oops" alert. By then the local state has already moved, so it no longer matches the server. I want to move both assignments into an else branch so they happen only when the reply has no "ERR". I'm keeping the existing "ERR" check instead of reworking error detection. The doc comment has to say the new behavior.

There is an edge case. After a failure the switch itself still shows the new position while usertrack keeps the old one. A later toggle back then matches usertrack and makes no call, which seems acceptable. A test should check that a reply containing "ERR" leaves LoginTracking and usertrack at their previous values, and that a good reply updates both.